The MaxBoxZombies slot (G34) cannot run its fever game under test. Its scene setup only wires the feature side, so the G34_FeverGame root has none of the parts it expects. These missing parts are the fever symbols on reels 2, 3 and 4, the spin-count bar, the opening animation, the dark cover, the result page with its OK button, and the sound manager with the fever's sounds. Any fever run on this game has nothing to drive. The fever scene needs to be built the way other games' fevers are, so that a test can play the fever through to its result page and click OK to end it.

Today the Game34_MaxBoxZombies_MG registration hooks only FeatureScenes.G34 into Setup. G34_FeverGame gets created as a root but none of its serialized references are filled. Other games that have fevers, such as G33, chain both FeatureScenes and FeverScenes in a lambda. For G34 I'll write a FeverScenes.G34 and use the same chaining. The fever needs several things filled in. FeverSymbolID is the array {4, 5, 6}. _FeverGameBar is a G34_FeverBar added on a TweenPosition child, with its _content UILabelPlus. _FeverBeginAnim is a sprite-animation child that fades in. _DarkScreenAnim is a fading sprite. _ResultPage is a ResultMsg with an m_WinLabel and an OK button that calls ClickMsgButton on the fever object. _BgmManager is the last field.

The Bgm helper currently returns void. It builds a BgmManager component and fills m_bgmAudioParamArray, but it gives the caller nothing to keep. G34 wants that manager in a field of its own. Looking it up again afterwards would be clumsier, so I'll make Bgm return the component it builds. Existing callers ignore the return value and are unaffected. The entry order matters because the game probably indexes sounds by position. The win line sounds of the fever and of the main game must sit at entries 5 and 6. Entries 3 and 4 are unused, so I'll give them placeholder names "3" and "4" to keep the later entries at the right indices.

The test runs RunFever(33), the 0-based table index given for this game in the registration, and ends the fever by clicking the OK child of _ResultPage through UICamera.Click. That pins down a few things. The result page's button must exist under the name "OK". Its button must reach ClickMsgButton. The whole fever must get from its opening animation to the result page without a null reference. I should check that Button() routes the click to the fever object's ClickMsgButton as in other scenes. I also need to confirm that the ResultMsg and G34_FeverBar type names resolve in the game assembly.